Printing a bill through DePreView or DePrint records that bill so its print count goes up when the report is printed. Several other preview and print methods leave that record in place, though. If someone previews or prints an unrelated report through one of them afterwards, that print still adds to the earlier bill's count, and the stored print counts drift away from reality. Every entry point other than DePreView and DePrint should start with no bill attached. Then only prints that really belong to a bill are counted. The comments describing this behaviour should match it.

The class keeps a static `billcode` that `ReportSettings_ReportPrinted` reads whenever FastReport reports a print. If it is not empty, that bill's print count goes up by one. DePreView and DePrint set it. The comment on the field says "most other entry points" reset it, and that wording is generous: a good number of methods do not. These include `Preview<T>`, the two-list `Preview<V,W>` and its DataTable variant, `Preview<V,W,Y>`, the five-list `Preview<V,W,X,Y,Z>`, `Print<T>`, `Print<V,W>`, `Print<V,W,Y>`, `Previewnew` and `Printnew`. Because the handler hangs off the global ReportPrinted setting, it fires for every print in the process. Any print from one of those methods after a DePrint is counted against the old bill.

The fix I want is to clear `billcode` as the first thing in each of those methods, the same way the others already do. There is a tempting alternative: clear it inside `ReportSettings_ReportPrinted` after incrementing. That would break a case the handler's comment describes, where each print adds one. A user can print several times from one DePreView window, and each of those prints should count. Clearing at the handler would count only the first. Resetting on entry keeps the bill attached for as long as the user is working with that bill's report, and detaches it as soon as any other report starts.

On edge cases, `Printnew` checks whether the template file exists and may bail out. I put the reset before that check, so even a failed call leaves no stale bill behind. That seems right, since the caller has moved on from the bill either way. For the other methods, the reset comes before the `Report` is created, so nothing that happens later in them can observe the old value. The `printas` value is still left over between calls, and the handler acts on it. That is outside what I am fixing here, so the handler's comment should now speak only of the leftover `printas` and no longer mention a leftover `billcode`. The field comment should also change from "most" to "every" other entry point. Methods in the middle of the file that I am not touching probably already reset it, but I still need to check each public entry point to make sure "every" is actually true.

No callers need changing. The signatures stay the same, and DePreView and DePrint keep setting the bill as before.

A test should call DePrint for a bill and then call `Print<T>` with unrelated data. It should assert that when the printed event fires for the second report, the bill's count does not increase. The same check applies after `Preview`, `Printnew` and `Previewnew`, including a `Printnew` call with a missing template. A test should also confirm that printing twice from a single DePreView still adds two, so the reset does not swallow legitimate counts.